The text label position option calls its automatic choice `Default`, while other chart options use `Auto` for "let the chart decide". Users should set `TextPosition.Auto` and get exactly the placement that `Default` gives today, so option names read consistently across the library.

In this file the automatic text position is read in two places. In the radial label layout, `Outside` or `Default` with a non-negative offset and a non-null `connectingLine` pushes the label out to the outer radius, and the line is drawn back to the point. In the straight-axis data label code, `Default` is turned into `Outside` before placement. The member is probably being renamed to `Auto` in the `TextPosition` enum itself, so both checks have to compare against `TextPosition.Auto`, or they stop compiling or stop matching. The renamed member should act exactly as `Default` did.

I could keep `Default` as an alias, but that leaves two names for one meaning, which is the inconsistency I want to remove. The nearby comment about "Default" being treated as Outside probably also needs rewording. Other enum changes go with this, such as `OverlappingLabels.Auto` and `AxisPosition` moving from `Auto` to `None`. Any other uses of `TextPosition.Default` in the project still need a search. Tests should check three things. With `Auto` on a straight axis, the label lands where `Outside` would put it. In the radial case with `Auto`, a connecting line and a non-negative offset, the label sits at the outer radius. A negative offset or a null line must not push the label out.